Sprites or particles drawn with the Alpha blend mode do not blend with what is already on screen. The background behind them is wiped out and replaced instead of showing through. Alpha mode should give normal translucent blending, so that semi-transparent and soft-edged particles look right.

In both places where the renderer sets up render state for SpriteBlend.Alpha, it sets SourceBlend to SourceAlpha and DestinationBlend to Blend.Zero. With that pairing the output is the source colour scaled by its alpha, and the destination term is multiplied by zero. Whatever was in the framebuffer is discarded, so translucent pixels darken toward black instead of mixing with the background. Standard alpha blending needs the destination weighted by one minus source alpha, which is Blend.InvSourceAlpha. I am making the same one-line fix in both branches, since the two blocks mirror each other and must stay in step.

I am leaving the other blend modes, such as invert multiply, alone. Other code that sets Alpha-mode state probably needs a look for the same mistake. A test or visual check should draw a half-alpha sprite over a known background colour and confirm that the result is the midpoint. It should also confirm that fully opaque pixels still fully cover the background.